The archiver configuration dialog cannot show or edit the type-specific settings of an archiver profile. The profiles page has no editor for process data profiles (ProcessData with compression, ParallelProcessing as a batch without it) or for OPC UA history access profiles. The measuring location page also has no defined way to host the type-specific part shown above the signals. Profiles should load into an editor and save back from it, and locations should be viewable read-only or editable, so archiver setups can be configured from the client.

Today this file only holds the signal list of a measuring location, the class ibahl, whose Insert places an ArchiverSignal at a position. The profiles page and ArchiverMLCtrl expect other pieces. For a profile, the page needs an editor it can hand a Profile to and later ask to write the edits back. For a location, it needs a type-specific control plus the location's name box and name. That control must be able to show a node's ibagr configuration with a read-only switch and commit its edits. None of these contracts exist yet, so the callers have nothing to build against.

I'll define two small interfaces, one for the location part and one for the profile editor, using the member names the callers use. The existing time-profile editor qualelia.Client.Docking.ProfileCtrl already maps a profile to the UI with ProfileToUI and back with UIToProfile. So I'll subclass it rather than write new editors, and forward the interface calls to those two methods. The process data editor passes its batch flag to the base constructor, and ParallelProcessing uses the batch form. The OPC UA history editor takes the I/O configuration that ibahr hands over but does not use it, since its settings are only the time reduction. It always builds the non-batch base.

The place where ibahr picks an editor by profile type still needs a look, and so does ArchiverMLCtrl's use of the location interface. A test should round-trip each profile type: load it into the editor, write it back, and compare. It should also check that the OPC UA editor accepts a null I/O configuration, and that a location shown with readOnly set cannot be edited.